A rain gauge entry keeps its location and its radar cell (`Vak`), but nothing of the rainfall it recorded. Each gauge should carry its rainfall per data point, exactly as read from the sheet. Code that reads or exports it should never find that collection missing.

Today the gauge class holds the radar cell it falls in (`Vak`) and a Bing Maps `Location`. There is no place to keep the measured amounts per time step. I add a dictionary keyed by `DateDatapunt` to hold them. The values stay strings, as they come off the sheet, so parsing decisions such as empty cells, decimal separators and culture stay with the consumer. That avoids locking in a numeric type now. The file already imports `System.Globalization`, so parsing could happen later. Keying on the data point, rather than using a list, allows direct lookup per time step, and data points with no reading can simply be left out.

I initialise the dictionary to an empty instance instead of leaving it null. That way gauges without readings are safe to iterate and look up without null checks. The sheet-reading code probably has to fill it, and that still needs a look. A test should assert that a fresh gauge has an empty, non-null dictionary, and that a value read in comes back unchanged for its data point.